In the follow-movement code, the vector from our position to where we want to stand is held in a one-letter variable, `o`. It is read in several places: its length, the catch-up pull, and the walking direction. It is hard to tell apart from a zero. Give it a descriptive name so the steering maths reads clearly, with no change in behaviour.

Right now `o` is the flattened vector from `at` to `spot + ahead * LeadSeconds`. Its magnitude becomes `toHere`. It then feeds `want` in two ways. When rushing, it is scaled by `CatchUpRate` and added to `ahead`. Otherwise it is normalised by `toHere` and scaled by walk speed with the `SlowDistance` easing. The name says nothing about what it holds, and in `o / toHere` it looks almost like the digit 0. I'll rename it to `offset`. That matches the comment that calls this "a pull toward our place".

This is purely a rename inside one method, so the fix is to change every use in step: the declaration, the magnitude, and both branches of `want`. A local rename needs no other edits. Nothing about the lead time, clamp bounds or push cap changes. A test only needs to confirm the follower's computed input is the same before and after, for both the rushing and the walking-in case.